The table definitions in the Doctor schema model are hard to read and inconsistent in style. Every column and index entry wraps its numeric literals in explicit casts such as (byte)106 or (short)13. Some model versions cast both values, some cast only the type id, and some cast nothing. I want these definitions to read as plain numbers, consistently across all model versions. The expected schema each table describes must stay exactly the same, so that comparison against a live database reports the same matches and mismatches as it does today.

Today each table class builds its expected shape in the constructor. For every column it adds a ModelColumn with SystemTypeId, MaxLength and IsNullable, and for every index it adds a ModelIndex with IsUnique, IsPrimaryKey, IndexType and an ordered column list. In this file, every SystemTypeId and IndexType literal carries a (byte) cast and every MaxLength carries a (short) cast. The other model versions are not uniform. GVA87 in Model_1411000 casts both values. The Model_1701000 and Model_1901000 tables cast only SystemTypeId and already leave MaxLength bare. That second group shows the casts are not needed for MaxLength at all, and it is why the files look inconsistent.

The casts are noise. C# converts an int constant to byte or short implicitly when the value fits the target type. The values here fit easily. The type ids are 52, 56, 61, 104, 106, 167 and 175, all under 255. The lengths and the index types 1 and 2 are small. With the casts gone, the assigned values are the same and the compiler gives them the same types, so the comparison against sys.columns and sys.indexes behaves exactly as before. The explanatory comments stay as they are. They describe what the numbers mean (decimal storage bytes, varchar character count, char(1) as type 175, clustered versus nonclustered), and none of that changes.

I considered a narrower fix, such as dropping only the short casts to match the newer versions. That would leave the files still mixed. I also considered adding a named constant or enum for type ids, but that would be a real change to the model's vocabulary and would touch the comparer. The task is only to remove the casts. So I am removing every cast on these literals, in this file and in the sibling table files of every model version, so the whole model reads one way.

I have to check one thing before trusting the implicit conversion. The target properties must really be typed byte and short, or their nullable forms, on ModelColumn and ModelIndex. Implicit constant conversion also works for byte? and short?. If any of them were declared as object or as a generic value, dropping the cast would store a boxed int instead of a boxed byte. An equality check against the live metadata could then fail without any error. The other model files already assign bare MaxLength values, which suggests MaxLength is a plain numeric property. I still want to confirm SystemTypeId and IndexType in the same way. I also need to make sure no literal anywhere in the model exceeds its range. If one did, the build would fail at that line, so the compiler catches it rather than letting a wrong value through.

What else has to change is the same edit in the other table files under each Model_ version. The constructors, the foreign key definitions and the column order in each index list all stay as they are. The comment noting that index column order is part of the expected shape still holds.

For tests, the compiled model should be checked against expected values. For example, CTA03's UNIDAD_MEDIDA_SELECCIONADA has SystemTypeId 175 and MaxLength 1, ID_CTA03 is non-null, and PK_CTA03 has IndexType 1. A test should also confirm that the property values keep their byte and short runtime types. An existing comparison run against a matching database should still report no differences, and a seeded mismatch, such as a varchar(1) in place of char(1), should still be reported.